Running the coloring-page data generator (the GenNurie scene's btnGenNurieDataSequance button) on an outline that has only its outer frame, so a single transparent part, does not complete cleanly. It should write the stage files just as it does for pictures with several parts: a position file containing only the first part at the origin, and that part's image. Simple pictures like this are valid stage input, so the generator should handle them without logging errors. That case also needs a test, so a multi-part-only assumption in the tool cannot come back unnoticed.

The existing test helper WriteOutline always draws the frame plus horizontal bands at y 20–21 and 42–43 and a vertical divider at x 31–32 in the middle band. That gives four parts, matching the server's stage 1 adjacency, and the only variant is the tiny ring part. Nothing exercises a picture where the frame alone encloses one part, and that is where the generator trips. In CheckMinDot the result of Resources.Load(prefabPath) goes straight into Instantiate. If the load returns null, Instantiate throws, and the sequence probably reaches that point with no prefab present in the single-part case. I plan to load into a variable first and instantiate only when it is non-null. The rest of CheckMinDot then has to cope with a null dotPrefabsTmpGO, which still needs a look. In BlockPartsClass the "top edge is excluded" check compares cehckDotNumY with Screen.width - 1, but the top row depends on the height, so I am changing it to Screen.height - 1.

For the test I would rather extend WriteOutline with an onePart flag than write a second texture builder. The flag keeps the frame and drops the inner lines, so the drawing stays in one place, and the existing calls keep their default. The new test sets the screen to W by W, loads GenNurie, clicks btnGenNurieDataSequance and runs the engine for 2 seconds. It then expects nurieBlockPartsPosData1.txt to equal exactly "blockParts1:0,0\n" and blockParts1.png to exist. AssertNoErrors is what catches the null-Instantiate failure.

The existing four-part test already ends with AssertNoErrors, so both shapes are held to the same standard. The square screen in the test will not expose the width/height mix-up, so that fix rests on reading the code rather than on this test.